Keyboard and gamepad navigation in ButtonList goes wrong around disabled or missing buttons. When selection wraps past an end, it can land on a button that is hidden or not interactable. When no button is usable, focus can end up on a bad index. Emptying the list while it has focus can still try to select a button. A list losing focus can clear another list's focus. Navigation should only ever land on usable buttons, stay put when none exist, and leave other lists' focus alone.

GetNextButtonIndex walks from the neighbour of selectedIndex in direction dir, skipping buttons that are inactive in the hierarchy or not interactable. When the walk runs past an end with wrapSelection on, it returns the opposite end right away without checking that button. So a disabled last or first button can be selected, and with nothing usable the edge index comes back anyway. I will bound the walk to buttons.Count tries. On wrap it moves the cursor to the other end and keeps checking. If it runs out of tries, it returns selectedIndex. Without wrapping, behaviour past an end stays the same.

Because the search can now keep the stepped-back index, the focus-gain path can probably see a negative selectedIndex. It already logs "ButtonList has no valid options!", and now it also resets to 0 so later code does not index with -1. LoseFocus clears the static focusedList on every call, even when another list has since taken focus. I will clear it only when it still points at this list. In the refresh path, an empty list calls LoseFocus but then falls through to a clamp with an upper bound of -1 and a SelectButton call. It needs to return right there. When buttons are replaced, the clamped index can be unchanged while the button at it is new, so SelectButton gets the force argument. The sibling list class needs the same fixes.

Tests should cover these cases. Wrapping past a disabled end button should skip it. A list whose buttons are all unusable should keep its index, with wrap on or off. Emptying a focused list should neither throw nor select anything. When list A loses focus after list B gained it, focusedList should stay B.